When the game is paused between enemy shots and then resumed, a shooter enemy counts the pause as elapsed time, so it fires early or right away on resume. Its fade-in behaves the same way. A pause should freeze these timers, so play resumes exactly as it was left.

Right now `Update` returns early whenever `musicEventHandler.musicPlayer.isPlaying` is false. Pausing stops the music, so nothing in the enemy runs during a pause. That also skips the part meant to hold the fade-in and shot timers still. Meanwhile `Time.time` keeps advancing, so after a long pause `Time.time - lastShotTime` already exceeds `timeBetweenShots` and the shooter fires at once. I'll let the update continue when the music is stopped but `paused` is set. The paused branch further down can then shift the timers each frame. I need to confirm that branch actually does this and returns before any movement or shooting. I'm keeping `Time.time` timers rather than switching everything to song time, because that would touch much more code.

When the music is stopped without a pause, for example before the song starts or after it ends, the early return should stay. Sub-colliders for bullets still return right after this check. A test should pause a shooter between shots for several seconds, then resume. It should check that no new "SHOOTING AT PLAYER!" appears shortly after, and that `Time.time - lastShotTime` matches song time since the shot within a small tolerance.